In the element-matching logic of the search database engine, the values read from an element's `type` and `id` attributes are held in variables named `itemType2` and `itemID2`. They sit right next to the condition's own `itemType` and `itemID`, which makes the comparison hard to read and easy to get backwards. The goal is clearer names, with matching behaviour unchanged.

The method reads the element's `class`, `type` and `id` attributes into locals, each null when the attribute is absent. It expands the element's id through `ProblemTypeCreatorTool.GetChangeItemIDs`, then requires class, type and one of the changed ids to equal the condition's values exactly. The class local is already named `basicClassName`, but the other two are `itemType2` and `itemID2`. A reader has to work out that the "2" marks the element side rather than the condition side. Renaming them to `elementItemType` and `elementItemID` makes each comparison read as condition against element.

This is a pure rename, local to the method. The call to `GetChangeItemIDs` and the type comparison need updating, and nothing outside the method depends on these local names. Null handling, `string.Equals` semantics and the `Any` over changed ids stay as they are. The misspelled lambda parameter `chnagedIDElement` could also be fixed, but I'm leaving it to keep the change focused. Existing matching tests should pass unmodified, and no new test is needed.